The business test for the IoC loader only checks that certain types show up among the singleton descriptors after `IOCServicesLoader.Load` runs. It never builds a container. A manager or repository whose constructor needs something the loader never registers, or whose registration cannot actually be built, still passes. The test's name also says "once", which nothing in it checks. I want the test to prove that the loader's registrations resolve against realistic dependencies and that a manager comes back as one shared instance. The business tests should also stop being forced to run apart from the other test classes.

Today `LoaderRegistersTheManagersAndRepositoriesOnce` passes a bare `ServiceCollection` to `Toolbox.Mobile.Business.IOCServicesLoader.Load`. It filters the descriptors to `ServiceLifetime.Singleton` and asserts that a fixed set of types is a subset. That proves a descriptor exists for `AuthenticationManager`, `LovsManager`, `NotesRepository` and the others. It proves nothing about whether the container can build them. A missing dependency, or a factory that throws, would only show up at app start. The word "Once" in the name is not backed by anything either, because a subset check cannot see duplicates or whether two resolutions return the same object.

I'd rather resolve from a real provider than keep inspecting descriptors. I'll pre-register what the business layer needs from outside. That means the test's existing `_settings`, `_rest`, `_lovService` and `_files` fakes, a `FakeUserService(null)`, a `FakeAnalytics`, and the `IDatabase` taken from `Manager().Database`. The platform-only services (`IConnectivityService`, `IHardwareService`, `IStorageService`) get factories that return null. `EnvironmentHelper` and the data repositories (`UserDataRepository`, `NotesDataRepository`, `AttachmentDataRepository`) are registered as singletons so the managers' constructors can be satisfied. Then I call `Load` and `BuildServiceProvider`. Resolving `AuthenticationManager` twice and asserting `Assert.Same` pins the singleton behaviour that "once" was meant to convey. Resolving `CustomerCareUnlockManager`, `LovsManager` and `NotesRepository` and asserting not-null proves their object graphs build. Since "once" is no longer the claim, I'll rename the test to `LoaderRegistersTheManagersAndRepositories`.

One edge case is the null factories. If a resolved type dereferences connectivity, hardware or storage in its constructor, resolution will fail here. That is worth knowing rather than hiding, but it may force a real fake later. I'm also narrowing which types get resolved. `EncryptionManager`, `UserRepository`, `LovsRepository` and `AttachmentRepository` are no longer checked directly, though some are probably pulled in as dependencies of what is resolved. Whether these four can be built by the container this way still needs a look before adding them back. The cast `(IDatabase)Manager().Database` assumes that property's concrete type implements `IDatabase`, and the compiler and the run will confirm it.

Separately, I'm removing `BusinessCollection` and the `[Collection(nameof(BusinessTests))]` attribute, so this class may run in parallel with others. Each instance already works in its own temp folder from `Directory.CreateTempSubdirectory`. The old comment cited SQLite's process-wide connection pool, though, so I'll watch for cross-class interference when the suite runs in parallel. I also need `Microsoft.Extensions.DependencyInjection` and `Toolbox.Mobile.Services.Interfaces` imported for the new registrations.